Sessions lose their product name when they are first stored. Both inserting a session and saving a new one leave the product column empty, so the name only survives a later update. Saving the same new session twice creates a duplicate row instead of updating the first one. On a machine set to a Vietnamese locale, the score is written with a comma decimal, so filtering by minimum score gives wrong results. Inserts and first saves should keep the product name and the score regardless of locale, and a repeated save should update the same row.

Today `Insert` builds an INSERT that lists Text, Alphanumeric, CheckinTime, the three image paths, Score, CameraID, SentToSheet and SentToCloud. ProductName is not among them, so it is dropped. The insert branch of `Save` has the same column list. `Save` chooses between insert and update only by `id == -1`, and nothing sets `id` after an insert. So a session saved, edited and saved again becomes two rows, and the edit lands on the second row, not the first. Score goes through `string.Format` with the current culture. Under vi-VN, 0.9 becomes "0,9" inside quotes, which probably stores as text and does not compare as a number against a score threshold.

For the fix, I add ProductName to both INSERT statements, escaped like the other strings. I write Score with `CultureInfo.InvariantCulture`. In `Save`'s insert path I use `ExecuteInsert` so that `id` takes the new row's id, and I return success when `id` is no longer -1. The code hints at an alternative: after the first save, look the row up again by alphanumeric and time. That is fragile because two sessions can share both values. Taking the id straight from the insert is more direct. `Insert` keeps ignoring `id` and always adds a row, and its comment says so. I only drop the sentence about ProductName being left out.

Edge cases: an empty product name should still store as an empty string. A later update already rewrites ProductName, so after this change both paths agree. The culture issue may also affect how the minimum-score filter builds its query in `LoadSessions` or the export, and that path still needs a check. I switch the culture only inside a try/finally in the test so other tests are not affected.

The tests need the `System.Globalization` import. In the round-trip test, session A gets ProductName "Ngô" before `Insert` and the loaded row must show it. Session B is saved once, renamed to "Lúa", and saved again. The total must still grow by exactly two, and the second loaded row must carry B's `id` and "Lúa". That checks both that the id is set after the first save and that the second save updates the row.

For locale, the filter test sets vi-VN, inserts E at 0.9 and F at 0.3 on the same day, and expects the 0.5 threshold to return "A,E". That fails if the score was stored with a comma. I also add a check of the Excel export with a tag and a 0.6 threshold. It expects only the A plate in the third column of the first data row and an empty cell below, so the score filter is checked on the export path too.